The enemy spawn, update and draw routines for the spinaker, the exploder and the third enemy type further down the file are full of casts that add nothing. Trig results are cast to float even where they are already float. Colour literals are wrapped in byte casts one by one. The rest of the project is getting the same tidy-up, with unused locals and redundant conversions going away. I want these enemy routines to read cleanly too. Movement, split angles and colours must stay exactly as they are: no change in speed, direction or tint on screen.

In this part of the game class, each enemy's spawn code builds a random angle and speed. It then sets dx and dy from BraroVia.Cos and BraroVia.Sin, times a distance taken from BraroVia.Rnd. The spinaker path wraps those trig calls in a float cast with extra parentheses. The exploder path and the later enemy use a bare float cast in front of the call. The spinaker's split logic does the same with BraroVia.ATan2(dy,dx) before it fans out the child pieces at the 72-degree step. The draw routines set additive blend and pick colours with Graphics.SetColor. Every channel there is written as a byte-cast literal, such as 250, 32 and 250 for the magenta phase or 235, 135 and 0 for the exploder's orange.

None of this is a bug. It is noise that hides the real expressions. Elsewhere in the project, Cos and Sin results are already added straight into float drawing coordinates, and SetColor is called with plain literals like 80, 80, 80. So the casts here look like leftovers, not a real need. Removing them brings these enemy routines in line with the cleanup going on in the menu, HUD and title code, where redundant locals, Count() calls and arithmetic casts are being dropped.

Before I drop the float casts, I need to confirm that BraroVia.Cos, Sin and ATan2 really return float in every overload these call sites bind to. If any returns double, the bare assignment to a float field or local stops compiling. That would be a loud failure, not a silent one, but I'd rather check first. The Cos and Sin calls take an int angle in the exploder and third-enemy paths and a float ang in the spinaker path. Those may be different overloads, and each needs a look.

The colour change has a subtler risk. A constant int literal between 0 and 255 converts implicitly to byte, so a byte-only SetColor keeps compiling with the same values. But if Graphics.SetColor also has an int overload, overload resolution now prefers it for int literals. I have to check that the int version, if it exists, reads its arguments as the same 0–255 range and does not scale or clamp differently. Other call sites already pass plain int literals, which is reassuring but is not proof that the two overloads behave the same. All the values involved (0, 32, 135, 200, 235, 240, 250) sit within byte range, so nothing truncates either way.

I'm keeping the change narrow on purpose. I could also touch the alternating colour branches, which swap the same two colours between the outer and centre images, but restructuring them would be a behaviour-adjacent edit for no gain. The aim is fewer tokens, not different logic. The same goes for the speed ranges passed to BraroVia.Rnd and the 359 upper bound on BraroVia.Rand: they stay as they are.

For checking, the main guard is that the project builds cleanly and every enemy behaves as before. A useful test seeds the random source and spawns each enemy type at a fixed angle. It then asserts that dx and dy match the values computed with the old expressions, and that the spinaker's split children get the same headings from ak. For colours, it asserts that each draw pass ends with the same channel values. A quick play session should also show the spinaker's flashing magenta and yellow and the exploder's orange and pale pulse unchanged.